When the CAD host asks to open the upload management dialog or the user area, nothing opens in Eltador's GUI. Both requests should bring up the account settings window, landing on the matching page, so users can reach their uploads and account from the host's commands.

The module already registers the uploads migration pieces and UploadManagementViewModel with the cloud client link. Nothing registers the account settings window, though. CadRequestOpeners is about to take a SingleInstanceWindowManager<AccountSettingsWindow> and route OpenUploadManagementDialogRequested and OpenUserAreaRequested to it, so the container has to be able to build that window. I register AccountSettingsWindow as a plain type and leave lifetime to the single-instance manager, the same way the other windows behind openers are probably handled. The window probably depends on StandaloneExportState. I register that as a single instance with IfNotRegistered, so a host or standalone setup that already supplies its own keeps it, and I avoid a second, diverging state object.

A test should resolve CadRequestOpeners from the built container without errors. It should also check that StandaloneExportState resolves to the same instance each time, and that a pre-registered state is the one kept.